The credential comparer's hash code is inconsistent with its equality check. Two credentials that Equals treats as equal can hash differently when their fully qualified names differ only in case. Hash-based collections such as dictionaries and sets then misbehave, so the hash must agree with equality.

Right now GetHashCode XORs the case-sensitive string hash of credential.FullyQualifiedName.FQN with the ID's hash. The doc comment already says this is a known flaw: Equals treats FQNs that differ only in case as equal, but their hashes differ. Two equal credentials can land in different buckets, so a lookup or a duplicate check in a Dictionary or HashSet keyed by this comparer can fail. I'll hash the FQN with StringComparer.OrdinalIgnoreCase and keep XORing with the ID hash. I'm assuming Equals compares ordinally ignoring case. I still need to check that in its body. If it uses a culture-aware comparison instead, I'd match that comparer so hash and equality stay in step.

The ID part doesn't change. The doc comment gets updated so it states the new guarantee. A null FQN would throw with either form, so that behaviour stays as it is. A test should build two credentials with the same ID whose FQNs differ only in letter case. It should assert that Equals returns true, that the two hashes are equal, and that a HashSet using this comparer keeps only one of them.